In the camera gauge control, the step applied by each Increase/Decrease button is named `fSrcValue`, both where it is declared and in the method that applies it. That name reads like "the source value" and is easy to confuse with the gauge's own stored value, `m_fValue`. Anyone reading the clamping logic has to stop and work out which number is the current value and which is the increment. I want the naming to make plain that this is a per-press step. Button behaviour, the step size and the clamping at the limits must stay exactly as they are.

Today the setup code declares a local float, `fSrcValue`, set to 0.02f. A comment above it says one press moves a gauge by 0.02 in value units. The same local is captured by eight button closures: Increase and Decrease for each of Distance, Height, Width and QuarterDamping. Each closure calls `SetSliderByButton` with its gauge, that number and a direction flag. Inside `SetSliderByButton`, the parameter is also called `fSrcValue`. When increasing, the method adds it to `gauge.m_fValue` only if the sum is strictly less than `m_fMax`. When decreasing, it subtracts only if the result is strictly greater than `m_fMin`. Otherwise it takes the else branch, which the doc comment says lands exactly on the limit.

The problem is readability, not behaviour. In the condition `gauge.m_fValue + fSrcValue < gauge.m_fMax`, two names both suggest a "value", and only one of them is the value. The number is a fixed increment, and the comment already calls it a move per press. So the identifier should say "step". That keeps the doc comment ("Steps the stored value"), the call sites and the arithmetic all using the same word.

I'm renaming both the local in the setup code and the method parameter to `fStep`. The two have to move together. If only the parameter changed, the call sites would still pass something that reads like a source value. If only the local changed, the method body would still say `fSrcValue`. I considered lifting 0.02f into a class-level constant, since it is shared across all four gauges. That would be a larger change, though, and it touches where the value lives, not just what it is called. Keeping it a local captured by the closures means nothing about lifetime or capture changes.

There are no new edge cases, because the arithmetic is untouched. The strict `<` and `>` comparisons stay as they are, so a step that would exactly reach `m_fMax` or `m_fMin` still goes to the else branch. The limit values and the 0.02f step are also unchanged. The main thing to get right is consistency. All eight lambdas must reference the renamed local, and every use inside the method must use the renamed parameter, in both the increase and decrease branches. A missed spot simply won't compile, which makes the rename easy to verify.

No other files are part of this work. Anything outside this method that refers to the parameter by name still needs a look; C# named arguments would be the case that breaks. `SetSliderByButton` has no access modifier, so it is private, and I expect no outside callers. Still, I'll search for `fSrcValue` across the project to catch any other occurrence that should be renamed to match.

A test should pin down that behaviour is identical to before. Starting from a gauge value of 1.0, one increase press should give 1.02 and one decrease press should give 0.98. Pressing repeatedly toward `m_fMax` or `m_fMin` should end exactly on the limit and never overshoot it. A case where value plus step equals the maximum exactly should also land on the maximum. Those checks show the rename changed names only.